Some local variables in the formula record code have cryptic abbreviated names. In the clone routine, `srce` and `dste` hold the source and destination workbook models. In `ParseFormula`, `fae` holds the formula parser. These names make the code hard to read and review. The variables should have descriptive names. Behaviour must stay exactly the same.

In the clone routine, `cloneOptions.SourceXtraInfo` and `cloneOptions.DestinationXtraInfo` go into `srce` and `dste`. When the two are distinct and both non-null, the code reads the number format at `formatIndex` from the source's formats and adds it to the destination's. The result becomes `ret.formatIndex`. In `ParseFormula`, a `Support.FormulaParser` is built into `fae`, then parsed, and its result is stored in `fmla`. Nothing here is broken. The abbreviations just hide what each variable is. I'll rename them to `sourceModel`, `destinationModel` and `parser`, which say what they hold. The same kind of cleanup is going on elsewhere, for example the conditional-format code renaming `cta` to `cellValue`.

This is a pure rename of locals, so nothing outside these two methods can depend on the old names. I keep the `ReferenceEquals` check, the null checks, the parser's constructor arguments and the order of calls exactly as they are. The main risk is a missed occurrence, and the compiler catches that. No new test is needed. The existing tests for cloning records across workbooks and for formula parsing should pass unchanged. Those cover format remapping between different models and the parsed `fmla` result.